The GetDisposition SOAP call in ExecWebService tries to apply a 35-second connect and read timeout, but the limit never takes effect. A slow or unresponsive service can leave the caller waiting with no bound. The call should give up after 35 seconds on both connecting and reading.

Right now the code sets "defaultConnectTimeout" and "defaultReadTimeout" as request properties on the HttpURLConnection. Those are only HTTP request headers sent to the server. The client connection never reads them, so it keeps the default timeouts, which are probably unbounded. The fix is to call setConnectTimeout(35000) and setReadTimeout(35000) directly on the connection. This keeps the 35000 ms value the code already names.

I could set the JVM-wide sun.net.client.defaultConnectTimeout-style system properties instead, but those affect every connection in the process and depend on the JRE. Per-connection setters are scoped correctly. The timeouts have to be set before the connection opens, so they belong before setDoOutput and the write of the request body, where they are now. A timeout will now show up as a SocketTimeoutException. Any code that catches errors from this call probably needs a look to confirm it handles that exception sensibly. A test should check that getConnectTimeout() and getReadTimeout() both return 35000. It should also check that the stray headers are no longer sent.